Session data leaks between logins. When a teacher is turned away for having no e-mail and a student then logs in on the same login screen, the teacher's data stays in the session. A staff login after a teacher's login also keeps the teacher's IdP, Profesor and UserDNI. A refused teacher login after an accepted one keeps the earlier IdP. Every login attempt, accepted or refused, should start from a clean session, so nobody works under someone else's identity. Separately, typing a DNI in the account renewal form and pressing Cancelar must save nothing.

Today the login path sets session globals piece by piece. ChequeaUsuario handles the teacher's credentials and ControlUsuario handles staff by DNI and password. Each probably assigns only the fields that apply to its own profile: Perfil, PerfilNro, UserCompleto and DNI for everyone, and IdP, Profesor and UserDNI only for a teacher. The existing test already expects Perfil to be "" after a wrong password. That suggests the refusal path blanks Perfil, but it probably leaves IdP alone. A teacher's IdP therefore survives into the next login. That covers a staff login, a refused retry, and the student who logs in after a teacher was rejected for lacking an e-mail.

The cause is that nothing resets the session when an attempt starts. The code I need to check is the path that shows "Error de registro de usuario [Email No Válido]". I suspect it runs after the teacher's row has been read, with IdP already assigned, and then returns without undoing it. I could patch each early return to clear the fields it touched, which is the fix the code seems to invite. That spreads the reset over every exit and breaks the next time a field is added. I'd rather clear all the profile fields in one place at the start of each check: Perfil, PerfilNro, UserCompleto, DNI, IdP, Profesor and UserDNI. I also need to confirm that ControlUsuario does the same, because staff logins go through it.

Edge cases come from ordering. The login dialog loops on the same form, so a refused teacher, then a wrong password, then an empty password, then a correct student login must all end with IdP at 0 and the student's data filled in. An accepted teacher followed by a refused teacher must drop back to Perfil "" and IdP 0, not keep the first teacher's IdP. A staff login following a teacher must show IdP 0 and empty Profesor and UserDNI, while still showing SEC, 39 and ARCE, Sara.

For the renewal form, FUsuariosRenovacion, I need to check how TxDNI is handled. If it writes the new DNI on leaving the box or on a change event, a later Cancelar leaves the change behind. The DNI should only reach evnevia.usuarios when BtnFinalizar is pressed. Cancelar should close the form without writing. After that, opening the form again and finishing has to work as before.

The login test needs a teacher in evnevia.profesores and a matching user row with an empty Email in evnevia.usuarios. It also needs a second array of user names, so the first try is agomez and the next three are lperez. With four tries, n reaches 4 and the captured message texts are the e-mail error followed by the one invalid-password message. After the dialog closes, IdP is 0 and the student's profile is in place.

The direct-call test changes its order. The teacher logs in, then ControlUsuario logs in staff, and the test checks that the teacher fields are empty. Then the teacher logs in again, a miscased password is refused, and the test checks that Perfil is "" and IdP is 0. The renewal test types 25333000 into TxDNI, presses Cancelar, pumps messages, and checks that the stored DNI is still 25333444. It then runs the existing finish path.